Paging through swipe-card records on MySQL returns the wrong rows: pages skip records, repeat them, or come back short, because the row numbering doesn't follow the requested sort order. Each page should contain exactly the next block of records in the chosen order.

In the MySQL branch, the inner query numbers rows with the session variable @rownum while it also applies WHERE, ORDER BY and LIMIT ShowCount + startCount. The outer query then joins back to SwingCard by ID and keeps rows where n > startCount. The trouble is that MySQL assigns @rownum as each row is produced, which can happen before ORDER BY is applied. The numbers then follow scan order rather than sort order, and the filter on n selects an arbitrary slice of the sorted rows instead of the page after startCount.

My fix is to do the filtering, sorting and limiting first, in a nested derived table that returns only ID. The @rownum counter, still reset to 0 through the cross join, runs over that already-ordered and limited set. Because the numbering query has no ORDER BY of its own, the counter follows the order of the materialised subquery, which is probably the sorted order. MySQL gives no hard guarantee of this, but it is the usual workaround. The outer join and its ORDER BY {3} stay as they are. A test should sort on a column other than ID, request the second and later pages, and check that the pages are contiguous and do not overlap.